A phase-shifted rectangle (pulse) signal comes out wrong when generation starts at a non-zero sample index. The phase is applied only partly, so the samples no longer match a run that starts from zero. Output built in consecutive chunks should be identical to output built in one call, for any phase and duty cycle.

Right now the position within the period is `index % period`, which ignores the phase. The phase is only added afterwards in the high-level branch, as `idx_one = phasePart + period_index`. Nothing keeps that sum inside the high part. The low-level branch decides on an unshifted position, so once the offset is non-zero the high and low blocks land at the wrong places. I want one consistent frame instead. I shift the index by the phase before taking the modulo, so `period_index = (index + shift) % period`, and then every branch compares that shifted position against `highPart`. The high branch then uses `period_index` directly.

The shift is `Math.Min(phasePart, highPart)`. `phasePart` can be larger than `highPart` (up to a full period at 360°), and the shift should probably not push past where the first high block starts. With phase 0 the result is unchanged. The earlier branch and the `period_index >= highPart` branch now get the shifted value, so I still need to check that they stay consistent. A test should compare chunked generation against a single run for several phases, including 0, values above the high part, and 360, and for duty cycles 0, 50 and 100.